Schema sync scripts always turn a changed module's definition into a plain ALTER. Users want an option that emits CREATE OR ALTER for changed modules instead. That statement works whether or not the object already exists on the target, which makes the script sturdier when it is rerun or run against a drifted database.

Today CreateToAlter replaces the leading CREATE, or CREATE OR ALTER, in a definition with ALTER. It does this once, keeps whatever the first group captures in front of it, and treats a null ddl as empty. SchemaSynchronization uses it, probably through GetAlterText, for every changed module that is not a table. To support a UseCreateOrAlter option, I need the same rewrite but with a different keyword. I could write a second regex, or post-process the ALTER text afterwards. Both would duplicate the CreateKeyword pattern and its one-time replacement. Instead I give CreateToAlter an optional keyword parameter that defaults to "ALTER", so current callers stay unchanged.

Because the pattern already matches CREATE OR ALTER, passing "CREATE OR ALTER" keeps such input unchanged rather than doubling the keyword. SchemaSynchronization needs to read the option and only use the keyword form when an existing object is present. Tests should check that the default output is unchanged, and that a CREATE PROCEDURE becomes CREATE OR ALTER PROCEDURE when the option is set.